The core library has accumulated dead code and redundant constructs that make it harder to read and easy to misread. In one method, a cleanup block tries to kill a process that never exists. Elsewhere there are unused locals, pointless casts and conversions, stray semicolons, and a boolean ternary that restates its condition. This should all be tidied up without changing behaviour.

In ObtemNomeServicoPorNomeArquivoExecutavel, processoId starts at -1 and is never assigned, because nothing is launched in the try. The finally block calls Process.GetProcessById(-1), which throws, and an empty catch swallows that. So the block never kills anything and only misleads readers into thinking a process is managed. I drop both the variable and the finally block. The existing catch still rethrows with its message, so callers see the same exceptions. In the service-running check, the expression `?.Status.Equals(Running) == true ? true : false` reduces to the `== true` comparison. That comparison already yields false when the service is not found.

The same pass covers other files. It removes the unused entrada string in ObtemIp, the unused driversStr array, the pg_ctl path and argument locals that RemoveServico no longer needs, and the filePath and sourceDir aliases. It also drops the redundant int cast, MachineName.ToString(), and the doubled semicolons. A test should pin that the service-running check returns false for an unknown service name, and that the executable lookup still returns the same name or rethrows as before.